The BizTalk C4 persistence service has fallen out of step with the APIs it depends on, so its partial class files no longer build together. It still calls the resource manager's search and the external-party service lookup by their old names and signatures, and it still uses the old search-term helper. Bring the term-collection, candidate-search and party-edge parts in line with the current members. The service must resolve from the web API host's container and carry generation through to the config database, because C4 diagram generation for BizTalk applications depends on it.

This part of the service does three things. It builds a list of search terms for a topology node. Those terms are the node label, then the observed and normalized endpoint identities and display names, then the raw addresses. For each term it queries `_resourceManager.GetAll`, limited to the node's monitoring agent and to 200 rows. When it links a port to an external party, it resolves or creates the port's BizTalk service and resolves the party's service for the edge's direction. Every one of these calls except the port service lookup uses a shape the rest of the code no longer offers. `GetAll` is called with a long list of named arguments (`maxRows`, `startRowIndex`, `search`, `monitorAgents`, plus many explicit nulls). Terms go through `AddSearchTerm(terms, value)`. The party lookup is still called `ResolveOrCreateExternalPartyServiceIdAsync`. Sibling files are being moved to the current names in the same way: `ResolveExternalPartyServiceIdAsync`, `allowCreate:`, `boundaryId:`/`order:`, and `GetById` without `includeServices`. So the fix is to match the members that exist now, not to add adapters.

For the candidate search I'm switching to the short `GetAll` form with `numberOfItems: 200, page: 1, filter: searchTerm, monitorAgentIds: [monitoringAgentId.Value]`. The row limit and agent scoping are kept. I still need to confirm that `page: 1` means the same as the old `startRowIndex: 1`, namely the first 200 rows. The old call also stated `skipPropertyFill: false`, `waitForRunning: true` and an empty `virtualFilter` outright. These now come from whatever the short overload uses as defaults. If properties are not filled, later matching against candidates could quietly stop finding anything, so those defaults need checking. Results from different terms are still appended without deduplication, as the comment says, so the same resource can still appear more than once.

Term collection now goes through `AddTerm(value, ref state)`, where an `EvalState` holds the `terms` list. I'm not sure why the state is passed by ref or why the field name is lowercase. I keep the same fixed order: label, the five endpoint properties, then `Address`, `PrimaryAddress` and `SecondaryAddress`. I also keep the null-conditional lookups, because `topologyNode.Properties` may be null. In that case every property lookup yields null and only the label can contribute. So `AddTerm` has to ignore null, and probably blank values too, the way the old helper was meant to. I should check that it does before relying on it.

On the party edge, `isIngress` still chooses `Direction.Inbound` or `Direction.Outbound`, and the port service is still resolved with generation forced on. The rename to `ResolveExternalPartyServiceIdAsync` has to agree with the declaration and with the other call sites that use `SendSystem`/`ReceiveSystem`. The name no longer says "create", so I want to check whether a missing party service now comes back as null instead of being created. `partyServiceId` is nullable, and the code that follows has to cope with that.

The tests should check two things. First, the service resolves from `WebApiHost` through `IBizTalkC4PersistenceService`, and `GenerateAsync` gets as far as opening a SQL connection, which shows up as a `SqlException` and a rising `SqlConnections` count. That proves everything compiles and wires together. Second, `BuildContainerConnectorEdges` expands a receive port's `routes-to` edge once per receive location and inbound message type. Two duplicate `routes-to` edges should produce exactly `rl>sp:mt1` and `rl>sp:mt2`.